Hand grenade explosions do not damage or kill soldiers whose hit collider sits on a child object, such as a limb or body part, rather than on the soldier's root. Grenades should hurt and kill soldiers no matter which of their colliders the blast catches, and kills should count correctly.

Right now the grenade damage handler takes each collider caught in the blast and calls GetComponent for HumanStats, and later for SoldierMotor, on that collider's own object. The comment even says it assumes both components sit on the collider. For soldiers built as hierarchies, the blast often hits a child collider. On those, GetComponent returns null, so no damage lands, and the Dead check and the SoldierDeath call are probably failing too. The same block already reaches the Rigidbody through GetComponentInParent for the explosion force, so the setup clearly puts components higher up.

I'll switch the HumanStats and SoldierMotor lookups to GetComponentInParent. It still finds a component on the collider itself, so root-level setups keep working, and I'll update the comment to match. One issue remains. A soldier with several colliders in range may be processed more than once. The Dead check keeps him from being killed or counted twice, but the damage step probably still applies for each collider. That needs a look. A test should blow up a grenade next to a soldier whose only collider is a child and check that damage lands, he dies, and the kill counts once.